The character sound playback code carries leftover explicit casts to AudioClip wherever it picks a random clip from a sound's clip list. The casts add nothing, clutter every playback path, and make it look as if the list might hold objects of some other type. This is part of a wider tidy-up of redundant casts and unclear names across the project. I want the five places that pick a random clip to read cleanly, with no change in behaviour: the same clip selection, volume, pitch, looping and position handling as now.

CharacterSounds has five near-identical playback paths. One sends a capped SFX through SoundManager.PlayCappedSFX. Two play one-shot SFX, one on a GameObject and one on audioSource_. The other two play loops with PlaySFXLoop, again on a GameObject and on audioSource_. Each path first checks sound.useGroup and plays from a named group if one is set. Otherwise, when sound.clips is non-null and has at least one entry, it picks sound.clips[Random.Range(0, sound.clips.Count)] and casts the result to AudioClip before passing it on. The cast is the only thing I want to drop.

Dropping it only compiles if sound.clips is a generic list of AudioClip. A non-generic collection such as ArrayList would need the cast. Before I touch anything I have to check the declaration of clips on the sound type. If it is still a non-generic collection, it has to become a typed list first, and anything else that fills or reads it needs a look. If it is already typed, the cast is a no-op, and removing it changes only how the code reads.

I considered leaving the casts and adding a helper that picks a random clip, since the same expression appears five times. That is a larger change than this cleanup calls for, and it would add a new member. The aim across the project right now is to strip noise such as redundant int and float casts and meaningless local names, not to restructure anything. So each call site keeps its own inline expression and just loses the cast.

Index bounds stay exactly as they are. Random.Range with int arguments excludes the upper bound, so Random.Range(0, sound.clips.Count) returns 0 through Count-1. That is always a valid index once the Count > 0 guard has passed. The comment above the capped path already says this and stays correct. A single-clip list always yields index 0. The null and empty-list guards, the useGroup branch, and the volume and pitch maths are untouched. In particular, the first two paths scale by SoundManager.GetVolumeSFX() and GetPitchSFX(), while the audioSource_ and loop paths pass finalVolume and finalPitch directly. I am deliberately not evening that out here.

The same kind of cleanup is happening next to this in other files. The int cast on the gold and gems Random.Range calls in Interaction is dropped, because the int overload already returns int and the existing +1 keeps the upper bound inclusive. TouchInputReceiver loses its float casts on Screen.height and Screen.width and gets clearer loop variable names. None of those depend on this file, but they should compile and behave the same together.

A test for this file should pin down clip selection. With a list of several clips, repeated calls should only ever pick indices from 0 to Count-1, and over enough calls every clip, including the last one, should be chosen. An empty or null list should play nothing. When useGroup is true with a non-empty group name, the group path should still be taken and the clip list ignored. Since the intent is no behavioural change, the same test should pass before and after.